The asset browser gadgets no longer compile against the current IDE API. The popup in this gadget still reaches screen dimensions through a WindowManager that it imports directly. The plugin should build again, and the popup should keep sizing itself to the space below the click point.

This gadget places a popup at the click location. It limits the popup's height to the distance from the click point to the bottom of the screen, less a 10 px margin, and right-aligns it by moving it left by its own width. The screen height comes from a bare WindowManager, made available through a using of SolbeTec.IDE.Modularity. That reference probably no longer resolves after the IDE surface was reorganised. Sibling gadgets in the same namespace are moving to IDE.WindowManager, so I want this file to match them rather than keep a separate import or alias.

I'll remove the using and qualify the call as IDE.WindowManager.Height, which leaves the height calculation unchanged. I still need to check that nothing else in the file depended on that namespace. A test should confirm the popup's MaxHeight still equals screen height minus the click y minus 10, and that its left edge still lands at the click x minus the window width.